The virtual gauges code that asks SimConnect for the user aircraft's data does not build cleanly against the SimConnect library the project uses. The request in the filename-event handler and the two requests in the event-ID switch (one of them the aircraft-load case) should compile and work. Each must still ask once for the aircraft data, so gauges pick up the newly loaded aircraft.

Right now the handler that takes recEvent.szString, and the switch cases that take recEvent.szFileName (one of them EVENTS.AIRCRAFTLOAD), store the aircraft file in airFile. Each then calls Sim.RequestDataOnSimObject for REQUEST_AC_DATA with the AC_DATA definition on SIMCONNECT_OBJECT_ID_USER and SIMCONNECT_PERIOD.ONCE, and stops there. The call form the project's SimConnect binding accepts is probably one that also takes a request flag, so these four-argument calls fail. I plan to pass SIMCONNECT_DATA_REQUEST_FLAG.DEFAULT at each site. With PERIOD.ONCE the data is sent a single time anyway, so DEFAULT (no changed-only or tagged behaviour) keeps the meaning the code already relies on.

I could instead write a small local helper or overload that fills in the flag. But three direct calls with the explicit flag are clearer, and they match how the API reads elsewhere. I keep the request IDs, definition and object ID as they are. The file probably has other RequestDataOnSimObject calls in the same short form, and those still need a look. A test should check that the file builds, and that a flight or aircraft load event leads to exactly one AC_DATA response for the user object, with airFile set to the event's file name.